In the multiplayer arena test scene, the HUD fire toggle is still wired to the single-player asset's player, so firing does not act correctly for the local network submarine. The arena camera rig is also set up differently from the real scene. Arena shooting, kills and scoring must be testable end to end.

The arena scene builder takes the shared HUD from `Hud(NetworkPrefabs(), war)`. The "Player+HUD" root's `HUD_Items.fireToggle` keeps whatever `onChange` handlers the asset carries. In the arena, the local network player probably hooks itself to the toggle through `PlayerShooting` when it spawns. So a fire press reaches a stale target as well as, or instead of, the real one. I'll clear `fireToggle.onChange` on that root right after building the HUD, and add a comment saying why. I find the root by name in `roots` instead of using `HUD_Items.Instance`, because the instance may not be set yet while the scene is being built. The same setup also turns off `FollowTorpedo` on the camera rig. I'll stop doing that, since the arena camera probably should follow the local torpedo as it does elsewhere.

Clearing only that one toggle leaves the other HUD wiring alone. The new multiplayer tests will spawn rivals and count kills per scoreboard column. A test should pin down that one fire press launches exactly one torpedo, owned by the local network player. It should also check that a hit credits that player.